The staff portal's transaction list should name the charging transaction's station in the full, unfiltered listing, as staff normally see it, and not only when queried by that one Guid. A per-row lookup tied to the wrong row could stay hidden otherwise.

Today the charging test asks odata/TransactionView with a $filter on the transaction's Guid and takes the single result. That only ever exercises a one-row result. A per-row bug would stay hidden there, for example a lookup bound to a value from outside the loop instead of the current item, like the pump lookup that keyed on terminal.Guid rather than item.TerminalGuid. Such a bug probably only shows once the list holds rows from several terminals or transaction types. The related view now also keys on Guid plus TransactionType, since an active transaction's row shares its Guid with the transaction's row, so a Guid-only view of things can be misleading.

So I'll request the unfiltered list and pick our row with Single on the Guid. That still fails if the Guid shows up twice or not at all. Then I'll assert that Name equals the station name. The filter-based version isn't worth keeping, because it misses the very case I care about.